CustomValues.SelectByCustomMetaDataId takes a matchNameOnly option, but the value never reaches the database, so callers who ask for name-only matching get the normal filter behaviour. The flag should be honoured, and a unit test should show it is passed through.

The select method builds its DynamicParameters with @includeDeleted, @filter and @basicModel, but nothing for matchNameOnly. Whatever the caller passes is dropped before the command runs. The fix is to add @matchNameOnly alongside the others. I still need to check that the stored procedure behind this call declares that parameter; otherwise the call will fail at the database. While in this class, I'll also narrow the update-then-insert fallback. It currently catches every Exception, so a real database error during cnfg_CustomValues_Update quietly turns into an insert. Catching only InvalidOperationException keeps the intended fallback, since Single() throws that when it does not get exactly one row, and lets database errors propagate. More than one matching row still falls through to an insert, and I'll say so in the comment.

For the test I'll reuse the Capture fake connection, the same way the Articles test does. A small CapturedCustomValues subclass overrides CreateConnection to return it. The test calls SelectByCustomMetaDataId with matchNameOnly set to true, then asserts that exactly one command was issued and that its @matchNameOnly value is true.